The MLV4-to-MLV5 converter code no longer builds against the current common libraries. Several enum members it uses have been renamed. Some short type references such as `Manager` and `Data.FieldSettings` are now ambiguous or resolve to the wrong type. Some helpers in the converter class are now static, so instance-style calls to them fail. Please bring this file back into a compiling state without changing how layouts, presets or graphics are converted. Converted files should come out exactly as before, and the build must be green before anything else in the converter can move forward.

Today this file does not compile against the updated common assemblies. It refers to enum members that were renamed. `EnumGetInputItemsMask.AllData` is now `All`. `EnumOutsidePaletteVisibility.Bottom` is now `VisibleAtBottomSide`. `EnumFieldType.CutNumber` is now `CutQuantity`. `EnumImageCompensation.Threshold` and `NONE` are now `SimpleBinarization` and `None`. None of this changes meaning: the same branches are meant to run. So I map each old name onto its new counterpart and leave the logic around them alone. The threshold path still calls `Get1bppPixelsFromBitmapSource` with 128. The no-compensation path still returns Bgra32 pixels. The outside palette is still placed at the bottom when `HasOutsideObject` is true.

The second group of errors is name resolution. The bare `Manager` used for `Manager.Printer.Fonts` and `Manager.Convert.HandleException` probably collides with another `Manager` type that one of the imported namespaces brings in. `Data.FieldSettings`, `Data.PresetRecord` and `Data.PresetRecordBase` likewise no longer land on the preset types. I could add `using` aliases. But the sibling files are already moving to full qualification, such as `TELRIVIA.MLV5.MLConvert.Manager.Printer.Printers`. So I write `TELRIVIA.MLV5.MLConvert.Manager` and `Preset.Data.*` explicitly. That keeps the intent readable where it is used and does not depend on using order. The `Preset.StringResource` reference already resolves through `Preset`, so anchoring the data types on the same prefix is consistent.

Third, `GetString` is now called by class name as a static member, `MLFileConverter.GetString`, elsewhere in the partial class. C# will not let me reach a static method through `this`, so the delegate passed into the design-conversion call has to become `MLFileConverter.GetString`. A static method group converts to the same delegate type, so the callee sees no difference. I should not blindly make every helper static, though. The companion code calls `CreateUpdateHistoryItem` and `SetMLConvertExceptionHeader` through `this` now, so those are instance members. I only touch what this file calls.

While I am here I drop the imports this file no longer needs: `App.Library`, `ClrWrapper`, `Common.Message`, `Common.Obj`, `Setting.Data`, `Common.String` and `Variable.String`. Fewer open namespaces also means fewer chances for the ambiguity above to come back. I need to confirm nothing left in the file, such as `LibImage`, depended on one of them. `LibImage` is probably an alias or a type from a namespace that stays imported, but the build will tell.

The edge cases are the renamed `CutQuantity` mapping and the preset limit. When a CSV header suffix is "Cut", the method now returns `EnumFieldType.CutQuantity.ToString()`. That string is later compared against `FieldType.ToString()` from the field informations, so using the renamed member keeps the two sides consistent. A literal "CutNumber" would silently stop matching. The record-count check must stay as it is: it throws once `nRow - 1` is greater than `Preset.Data.PresetRecordBase.MaxRecordCount`, after the extra record has been added.

For verification, the first bar is a clean build of the whole converter, since the partial class spans several files. Beyond that, I want regression checks on a few points. A layout with outside objects should still get bottom palette visibility, on the front side and, for double-sided printers with two related layouts and a non-empty back page, on the back side. A graphic converted with binarization should produce the same 1bpp data as before. A preset CSV whose header uses the "Cut" suffix should still be matched to its field. A preset with more than `MaxRecordCount` data rows should still fail with the out-of-range message.